When the backlog previews an older line, the live message window is destroyed and rebuilt. This cuts off the word still being typed out. Jumping back from the backlog should leave the live text window untouched so the current message can finish. This must hold even at message speed 0.

Today, BravonexLayerSet.Load always starts by destroying its children. It also calls DestorySelf on Manager.TextContainer whenever one exists, and it creates a fresh "Text Container" on Manager.MainCanvas whenever layerSet.Window is non-null. The trouble is that Load also runs on throwaway layer sets, such as the one SnapState probably builds to render a backlog preview. Each preview therefore tears down the live screen's text window and replaces it. That kills the message that is mid-typing and breaks a later jump back.

My fix is to gate both the destroy and the window creation on Manager.LayerSet == this, so that only the manager's own set owns the text window. I'd rather do that than thread a flag through Load, because the ownership check needs no new parameter and catches every non-live caller. Destroying the set's own children stays unconditional. The test should tap the first line of the backlog and jump back at message speed 1 and at speed 0, while the word is still typing, and confirm the live message survives.